Deleting several supplier statement movements at once is fragile. Each record is archived one by one, but nothing is deleted until every record has been archived. A failure partway through leaves records archived yet still present, or escapes error handling entirely. Each record's archiving and deletion should stay in step.

Right now `EliminaMovimentoEstrattoContoMulti` loops over the counters. For each one it reads the row, fills a `ContabForViewModelCanc` and inserts it into Contab_ForCanc. Meanwhile it builds up a `comandoWhere` string of "Contatore = n OR " pieces. After the loop, only the single DELETE sits inside the try, with the trailing " OR " cut off by `Substring`. An exception during the copy phase therefore escapes the catch. Any rows already copied to Contab_ForCanc are never removed from Contab_For. An empty array reaches `Substring` with a negative length, and that is only saved by the catch. The OR list also grows with the selection.

I will drop the accumulated WHERE string. I will issue a DELETE for each `Contatore` right after its row is written to Contab_ForCanc, and move the try so it wraps the whole loop. The catch stays as it is. Each record then either gets archived and deleted together, or processing stops. It is still not a transaction, so a failure between the insert and the delete of one record can still leave a duplicate. A test should check the following. Several counters all move to Contab_ForCanc and disappear from Contab_For. An empty array does nothing. A failure on a middle record leaves the earlier records fully moved and the later ones untouched.